When the map opens at level 45, only the highest milestone achievement, "fourthy", gets unlocked. The lower milestones the player has already passed (thirty, twenty, ten) stay locked. Every milestone reached should unlock, so players who skip ahead or restore a save still get all the achievements they earned.

Today the map start unlocks just the highest milestone reached. The test for a level 45 host expects exactly one completed achievement, "<achievement-id-fourthy>". That is wrong for players who arrive at a high level without having triggered each milestone along the way. I want the unlock step to go through every milestone at or below the current level. I'm not changing the existing "highest only" pick to keep its behaviour in some form, because earned milestones should never stay locked. The test should then see fourthy, thirty, twenty and ten completed, in that order, as they come back from Social.LoadAchievements.

I also want to check the state as GPSManager reports it, not only the Social list. AchievementState for fourthy should be true. For "<achievement-id-beginner>", which depends on something other than level, it should stay false. That shows the sweep does not unlock more than the level milestones. The related rule test in the other file moves to counting completed achievements: 0 at level 9, 10 at level 500.